The pickup tests and the console driver each keep their own helper for simulating a collider entering the pickup trigger, and the two copies behave differently. The test copy sends the trigger message even for an inactive object, while the driver copy skips it and reports it. Both should share one behaviour, so tests exercise what the driver does and a real physics engine would do.

Today PickupTests has a private static Collide that unconditionally calls Scene.trigger.SendMessage("OnTriggerEnter2D", …) with the other object's Collider2D. The console driver has a second Collide that first checks other.activeSelf and, when the object is inactive, prints "<name> is not active" instead of sending anything. The duplication is what let them drift apart, and the driver version matches how physics actually works: inactive colliders never enter triggers. So I'll move the guarded version into Scene as a public static Collide, next to Step and the other simulation helpers. I'm not keeping it in the driver and reaching into it from the tests, since Scene is the fixture both already depend on.

Then I delete both local copies. The test calls become Scene.Collide, and so do the driver's "pickup" and "powerup" cases. The driver's `using UnityEngine` is probably no longer needed once its GameObject-typed helper goes, so I'll drop it. In Scene I write System.Console explicitly in case System isn't imported there. The existing coin, power-up box and rock tests all collide with active objects, so they should pass unchanged. A worthwhile extra test would collide with a deactivated coin and assert that Currency stays at 0.